When a vector graphic is saved and restored, some elements come back wrong. A rectangle loses its transform and always returns with the identity matrix, and a text element returns with no text at all. Polylines also do not draw in their stroke colour. A restored graphic should render exactly like the original, including transformed rectangles, text and stroked polylines.

The deserialising constructor of Rect reads only "Rectangle" and then sets Matrix to VectorMatrix.Identity, because GetObjectData never writes the matrix. A rect placed with a transform such as a 90° rotation therefore comes back unrotated. Text behaves the same way: GetObjectData writes only "Location" and "Size", and the constructor's own summary says a restored Text has a null Value. The fix is to store the missing state and read it back, not to rebuild it from the bounds. I will add "Matrix" and "Value" entries to GetObjectData and read them in the matching constructors. VectorMatrix is a struct with public float fields, so it needs [Serializable] for the formatter to accept it. A null Value serialises as a plain null string. Data saved before this change has no "Matrix" or "Value" entry, and GetValue probably throws when it tries to restore such data.

Separately, the Polyline constructor passes stroke to the base but never sets Color. The drawing code probably reads Color, so polylines come out in some default colour even before any round trip. Setting Color from stroke fixes that. The round-trip test should add a rotated yellow rect, a white polyline and a text element. It should check that the polyline is white at its stroke in the original render, that the rect shows yellow where the matrix puts it in the copy, and that the text leaves visible pixels in the copy. It should still compare the copy with the original at every third pixel in each direction.